The player code is hard to read. Its two wheel sprites are named in all lower case with a one-letter suffix, so the left wheel reads as "wheel" plus a doubled "l" and looks like a typo. The pair is easy to mix up with the right wheel. The entry easing value also has a cryptic short name. Similar loose names appear in a few other classes. Please give these fields and locals clear names that follow the left/right capital-suffix style the project already uses. Gameplay, drawing and every public member must behave exactly as they do now.

The player holds two wheel sprites, `wheell` and `wheelr`. Both load the same "Sprites/Player/Player_Wheel" texture. When the player moves, Update turns both wheels by 0.01f per millisecond, negative when direction < 0 and positive otherwise. It also emits sparks from the trailing wheel: `wheelr` when moving left and `wheell` when moving right, each with its own angle range. The Position setter places the wheels Width / 3 either side of centre and 55 pixels down. Draw renders both wheels after the base sprite and before the smoke. In the entry animation, `c0` holds the square of `tween` and pushes the player down by up to 200 pixels.

Nothing here is broken. The problem is legibility. "wheell" with its doubled lowercase l reads like a misspelling, and the one-letter difference from "wheelr" is easy to miss when checking which wheel a spark comes from. That is the most error-prone spot in this file, because the left and right branches deliberately use opposite wheels. The project already writes side suffixes in capitals, as with `cogSparksL`/`cogSparksR` in the drop bar and `cogL` in the cog-switch code. So I'm renaming the fields to `wheelL` and `wheelR`. For `c0` I'm using `quadratic`, the name the cog easing code already gives the same squared-tween idea. That way the easing reads the same wherever it appears.

I considered folding the wheels into a two-element array or a small wheel type, since most of their handling is repeated. I'm not doing that. It would change the structure of Update and the Position setter, and the spark emission is asymmetric anyway: the trailing wheel differs by direction and the angle ranges differ. A pure rename carries no behaviour risk and fixes the actual complaint.

The main pitfall is completeness. C# is case sensitive, so any missed reference either fails to build or, worse, hits a similarly named member if one exists. I need to update every use: the field declarations, the loads, both rotation branches, the four spark calls, Draw, and the Position setter. While doing so I have to keep each spark call on the same wheel it uses today: right wheel for the left-moving branch, left wheel for the right-moving branch. A careless search-and-replace that swaps the sides would flip the effect without breaking the build. The trailing whitespace after the first left-wheel rotation line is harmless, and I'll leave it alone.

The same clean-up belongs in the neighbouring classes so the naming is consistent across the project. The drop bar's `cogl`/`cogr` become `cogL`/`cogR`. The right cog's position still deliberately uses the left cog's width, because both share one texture. The projectile's `colour` field becomes `trailColour`, matching the public `TrailColour` property, whose name stays the same. In the column set-up, `trackWidth` is really half the viewport width used as a centre, so it becomes `trackCenter`, and `width` becomes `columnSpacing`. The track's `alpha` becomes `quadratic`, and the cog switch's `s` becomes `rotation`. All of these are private fields or locals, so no callers outside those classes should need edits, but a project-wide search for the old names is still worth running.

Verification is mostly the build plus a short play-through. If I add a test, it should pin the observable behaviour that the rename must not disturb. Setting Position should place the left wheel at X − Width / 3 and the right wheel at X + Width / 3, both 55 pixels below. During the entry animation, half-way through the tween should give a 50-pixel offset (0.25 × 200). The sparks should still appear at the trailing wheel for each direction of travel.